The desktop app no longer builds. The cloud login flow in MainWindow and the wallet self-test call the wallet window's RequestAsync with named options that the method does not declare under those names. Every one of those calls needs to compile against the current wallet API. Each call must keep its intended behaviour: BSC chain "56", the "quararia-cloud" identity, and only the second, mismatch-driven account request treated as user-initiated. Until this is fixed, neither the cloud sign-in nor the self-test can run.

MainWindow calls GetOrCreateWalletWindow().RequestAsync in five places. The cloud login makes four of them: an initial eth_requestAccounts, an eth_accounts check, a second eth_requestAccounts when the connected account differs from the message address, and the personal_sign. The fifth is the eth_chainId self-test. Each call passes six named options: allowDuringLogin, userInitiated, expectedChainId, requestAuth, processOverlay and singleAccount. The wallet window's RequestAsync probably declares its options as strict, forceConnect, chainHint, windowId, siteApproved and nativeConfirmed, so none of these named arguments bind and the build fails. I will confirm that signature before editing.

Reordering positional arguments would be fragile, so I will keep named arguments and rename them to the declared names. Named arguments keep the intent of each flag readable at the call site, which matters in a login flow where one call is deliberately different. I will map each old option to the one that plays the same role. The chain expectation "56" goes to chainHint, and the "quararia-cloud" identity goes to windowId. The two fixed-true options, processOverlay and singleAccount, go to siteApproved and nativeConfirmed, so every call passes true for both. The two varying flags go to strict and forceConnect.

The varying flags are where mistakes would hurt, so the semantics need a look rather than a positional swap. The comment says only the second eth_requestAccounts is treated as user-initiated. So that call alone gets strict: true and forceConnect: true. The first eth_requestAccounts and the eth_accounts check get false for both. personal_sign keeps its current mix, strict: true with forceConnect: false, so signing does not trigger a fresh connection prompt. Before committing I need to check in the wallet window that strict and forceConnect really carry the meanings the old allowDuringLogin and userInitiated flags had. If they do not, the values need rethinking, not just renaming.

The self-test makes the same kind of call on one long line. It needs the same renaming with the all-false, all-true pattern so that it compiles and still logs the eth_chainId result before closing the wallet. Elsewhere, the startup path now has its own Program.Main, and App switches ShutdownMode once MainWindow is set. None of that touches these calls, but it has to build together with them.

A check should pin down that the project compiles. The self-test should still write its "selftest: wallet eth_chainId=" line. A cloud login run should show three things: the second account request prompts only when the wallet account differs from the message address, personal_sign proceeds without a forced reconnect, and every request targets chain "56".